The DataInterface constructor quietly turns an empty providerName, or SQL Server's invariant name "System.Data.SqlClient", into MSSQL9Provider. It should treat providerName as the assembly-qualified provider type and nothing else, so configuration mistakes surface instead of being covered by a hard-coded default.

At present the DataInterface constructor builds MSSQL9Provider directly when settings.ProviderName is null, empty, or "System.Data.SqlClient". For any other value it calls DatabaseProviderFactory.GetProvider. The special case means two ways of choosing a provider. A config entry that leaves providerName blank still works by accident. I want the constructor to always go through DatabaseProviderFactory.GetProvider(settings.ProviderName). Then the documented rule, that providerName names the assembly-qualified type, is the only rule, and the doc comment drops its SQL Server remark. The edge cases are empty or invariant names, which now fall to the factory. The factory probably throws DataInterfaceException for them, as it does for unknown types, but that still needs a check.

The test that builds a DataInterface from "System.Data.SqlClient" and expects a SqlConnection no longer holds. I remove it, along with the SqlClient using it needed. The factory assertions stay: the assembly-qualified MSSQL9Provider name resolves, and an unknown type throws. Configuration files and callers that rely on the invariant name probably need the assembly-qualified MSSQL9Provider name instead.